When the extra printer is turned off and the register type is ZIP, printing a pre-bill (preconto) for a table should still produce the receipt output in the receipts print folder. It should not leave a per-table PRECONTO text file behind. A test should cover this path and keep it from breaking again.

The existing preconto test covers the default configuration. It checks that the preconto text contains the items, that table '2' moves to state PRECONTO, and that printing table '1' with nothing on it returns "0|No Rows To Print". Nothing checks what happens when the cash settings send output elsewhere. With UsaStampanteExtra set to "0" and tipoReg set to "ZIP", stampaPreconto probably goes through the register path rather than the extra printer. In that case it should write to print/scontrini/scontrino.txt instead of creating PRECONTO_T_2.txt.

I'm extending the same test rather than adding a new one, because table 2 already holds the Pizza Margherita order and is in PRECONTO state. I'll reuse the SetCassa helper to change the two settings. Then I'll assert three things for table 2: the call returns "0|Preconto Creato", scontrino.txt contains "Pizza Margherita", and PRECONTO_T_2.txt does not exist. If any of these fails, stampaPreconto itself still needs a look.